With a module placed on a site, moving it to another site no longer warns about that module's unacknowledged alarms. Deleting or checking the message list also reads the wrong cell. The acknowledgement state sits one column further to the right now, and the code checking for open alarms must find it there again so users are warned before moving or changing modules.

When a placed module is moved, the code walks dataGridView_meldungen and treats a row as an open alarm of this module if cell 10 equals language.Form_LogIt_Meldungen_nicht_quittiert and cell 4 equals the module's formatted serial. The comment says both indices follow how FillProjektmeldungen fills the grid. The acknowledgement text is now in column 11, probably because a column was inserted before it, so cell 10 never matches. unquitAlarme stays false and the user is never asked. The same hard-coded index appears in the loop that decrements notReceiptedAlarms and in the module code that checks for duplicated messages, so all three move to 11 together and the comment follows.

Looking the column up by name would be sturdier. But every reader in the project uses positional indices, so I keep the fix consistent and small. Column 4 still holds the serial, so that index stays. A test should place a module and raise an unacknowledged alarm, then check that moving it triggers exactly one question, and that rows marked acknowledged do not.